ISODateTime has two problems. Built from a non-empty text, it ignores the text and keeps its default value instead of the date written. Adding a Duration to it, or subtracting one, changes the left operand and returns that same object. Callers who write `start + length` then find `start` has moved. The text should parse, and the operators should leave their operands alone.

In the string constructor, only a null or empty string does anything: it sets mDateTime to MinValue. Any other text is dropped, and the comment says it keeps the default local now. So "2020-01-01" gives the current time, not that date. I'll parse the text with DateTime.Parse using the invariant culture, and return early in the empty case. A text ending in Z or carrying an offset probably comes back from Parse as local time. A test should check both a plain date and a UTC "…Z" string against the local-time equivalent.

Both operator + and operator - call p1.AddHours on the operand itself and return p1. A reference type with value-like operators shouldn't behave that way. Instead of documenting the mutation, I'll return a new ISODateTime built from p1.DateTime.AddHours. The existing tests assert Assert.Same and the altered operand, so they have to change. They should now check that the result equals the expected date and that the original stays the same. Other callers may rely on the in-place change, and I still need to look at them.